The installer form's code file has a lot of stray formatting. There are runs of empty lines inside methods, empty lines straight after opening braces and before closing ones, a long gap after the uninstall method's return, a blank line between two consecutive #endregion markers, and a space before a comma in the resource-name lists. This makes the file hard to scan. It also makes the install and uninstall halves, which are meant to mirror each other, harder to compare. I want the file tidied to consistent spacing with no change at all in what the installer or uninstaller does.

The form has two mirrored halves. The install path builds a list of embedded resource names and extracts each one through GetManifestResourceStream. CopyFiles then builds a paths array in four groups: the fixed C:\Fabrikam Tools\Auto_Numbering folder, each Revit add-in root from 2021 to 2024, the "Auto Numbering" folder under each, and its Resources folder. It creates any missing folders, routes each staged file by substring, and moves the progress bar from 100 to 200. The uninstall_Click handler and its delete method repeat the same resource list and the same paths array, and walk the staged files to delete them.

The problem is purely layout. There are clusters of three to seven empty lines: after the resource initializers, after the appdataPath assignment, after the catch blocks, and after return deleted. Blank lines sit right after opening braces, such as at the top of uninstall_Click and inside the for loops, and right before closing braces. The entry "Auto_Numbering.EmResources.API_Service_Key.json" is followed by a space and then the comma in both lists. Because the two halves are meant to match, this noise makes it harder to spot a real difference between them.

The code invites a bigger step. The resource list and the paths array are duplicated verbatim between the install and uninstall sides, so pulling them into shared members is the obvious refactor. I am deliberately not doing that here. I want this change to be reviewable as a pure no-op, where a reader can confirm that only whitespace moved. Consolidating the lists would change structure and deserves its own review. For the same reason I leave the comments as they are, including "If directory don't exit, create it.", and I do not touch the MessageBox texts.

The edge cases are about not changing meaning by accident. The stray space before the comma lies outside the string literal, so dropping it leaves the resource name identical. I must not touch anything inside the quotes, because resource names and the verbatim path strings are matched exactly. The blank lines that separate logical groups stay as single blank lines. That covers the one after numbers.ico before the JSON and text entries, the one after the fixed tool folder, the one between the add-in root entries and the "Auto Numbering" entries, and the one between the "Auto Numbering" entries and the Resources entries. The other blank lines inside the array initializers collapse, and an array initializer does not care about line breaks. The two trailing #endregion markers close nested regions. Removing the empty line between them leaves the pairing with the earlier #region markers unchanged.

Nothing else needs to change. No identifiers, signatures or expressions move, and the UpdateProgressBar formula, 100 + ((i + 1) * 100 / stagedFiles.Count), stays character for character the same in both loops. The try/catch layout around the delete loop keeps the same braces. The designer-style field declarations near the end are untouched apart from the spacing between the region markers.

To pin this down, the file must still compile, and the installer must behave exactly as before. A useful check compares the entries of both resource-name arrays against the assembly's manifest resource names, which catches any accidental edit inside a literal. A second check asserts that the install and uninstall paths arrays hold the same entries in the same order, since routing depends on that order. Running an install and then an uninstall should still drive the progress bar from 0 to 200 and end with the same status text.